Across the edit dialogs, the DataSource setters detach the control change handlers twice in a row, once before the null check and again inside it. The redundancy is confusing to read. Each setter should detach exactly once, before any values are loaded, with the explanatory comment kept at that single call.

In this user group setter, DeleteGridRefreshEvents runs before _userGroup is assigned from value as UserGroupLevelNode. It then runs again inside the non-null branch, just before InitMe, and the comment explaining why sits on that second call. The second call does nothing useful, because the handlers are already detached. The unconditional first call is the one that actually matters, and it also covers the case where value is not a UserGroupLevelNode.

I'm keeping one unconditional call and dropping the inner one. I'm also moving the call after the assignment so it matches the other setters, which assign first and then detach. The comment moves with it. Calling it unconditionally is better than keeping only the inner call, because it leaves handlers detached even when the controls keep their old contents. The same cleanup applies to the sibling dialogs, some of which only lose their inner call. A test should check that loading a group does not write values back into the node, and that setting DataSource twice does not leave handlers attached twice, assuming the handlers are reattached later in the setter.